Several module commands crash or send malformed Modbus frames. When a module is offline and has no command list, the DCON reply string comes back empty, and the reply checks throw instead of reporting a transfer error. The watchdog-time fallback builds a frame that is too long for values above 0xFF. The watchdog-enable fallback sends the wrong coil data byte. A coil write whose table entry is missing still goes out using a leftover register count. These paths should fail cleanly with the existing error codes and send correct frames.

In three places the code calls io.doDCONCmd, and when retCode is 0 it checks strRec[0] == '!' to decide whether the reply is valid. The comment already notes the failure. When the module is offline and there is no list, strRec is still empty at that point, so indexing it throws. The other branch of each check already returns ErrorCode.ERR_DIO_Transfer. I want an empty reply to take that same branch, so I will check string.IsNullOrEmpty(strRec) before indexing. I prefer this to making doDCONCmd return a nonzero code. That would reach into the I/O layer, and it would not cover every caller that reads strRec. The reply handling in the server-module "~AADxx" path gets the same guard. Its comment should then mention only the Substring problem that remains when strCMD stays empty. That part still needs a separate look.

Next is the watchdog-time fallback, used when ModbusTable.GetModbus has no entry for the command. It builds a function 06 write to register 0x01E8 as "00 " followed by wdtTime formatted with {0:X2}. X2 sets a minimum width, not a maximum. Any value above 0xFF gives three or more hex digits, which makes the frame longer than a single-register write. I will split the value into a high byte and a low byte, (wdtTime >> 8) & 0xFF and wdtTime & 0xFF, each formatted as two digits. Values up to 0xFF then produce the same frame as today. Larger values become a correct two-byte register value. Anything above 0xFFFF is masked down and does not overflow the frame. That value could never fit in one register anyway.

The watchdog-enable fallback uses function 0x0F at coil 0x0103 with a count of 1 and a byte count of 1. For enable it sends data byte 02. With one coil, only bit 0 of that byte counts, so 02 actually writes the coil as off. Enable becomes 01 and disable stays 00.

In the coil-write path, a false return from GetModbus is only logged. modWriteCoils is then still called with regCount, which keeps whatever GetModbus left in it. That sends an unrelated write to the device. I will return ErrorCode.ERR_Command_Not_Support right after the log so nothing goes out. The other option is to fall back to a hardcoded address, as the watchdog paths do. That makes no sense here because this path has no known default register. Before relying on it, I should confirm that ERR_Command_Not_Support exists in the ErrorCode enum and that callers handle it like the other errors.

The comments next to each fix now describe the bugs, so they have to be reworded to state the new behaviour. That covers the empty-reply note, the high/low byte note, the 01/00 coil note, and the missing-entry note.

Tests should cover several cases. An empty strRec with retCode 0 should return ERR_DIO_Transfer in all three DCON paths without throwing. A reply starting with '!' should still succeed. The watchdog-time frame should be checked for wdtTime values of 0x1E, 0xFF and 0x100. The enable fallback should produce "... 0F 01 03 00 01 01 01" for enable and "... 01 00" for disable. For the coil write, a missing table entry should return ERR_Command_Not_Support, and modWriteCoils should never be called.